The database name validation messages ("The name is empty.", "is a reserved word of the database", and the others) are hard-coded English, and so is the "Settings" toolbar button. The rest of the UI already comes from localizable resources. These strings should be translatable too, so users running a non-English culture see consistent, localized text.

The name validator builds its failure messages from literal English strings. It covers five cases: an empty name, a name longer than MaxLength, a name whose first character is not a letter, a name with a disallowed character, and a reserved word. It passes the name, MaxLength or the offending char into string.Format. AddConfigCommand also passes a literal "Settings" to the ToolStripButton. I want these to come from the Resources class so that satellite assemblies can translate them. That means adding strongly typed accessors for the five name messages and str_Settings. Each accessor calls ResourceManager.GetString with resourceCulture, the same way the existing properties do.

The .resx entries also need to be added with matching keys, and any localized .resx files need a look. The format strings must keep the same placeholder positions ({0} for the name, {1} for the limit or the character), or the string.Format calls will throw. A test should check that each validation path returns the expected formatted text under the invariant culture.